In the vCenter credential dialog, the handler that enables OK is named isVMwareSettingsAvailble. The name is misspelled and reads like a boolean query, but it is a void event handler. It should get a clear, consistently spelled name, matching the naming cleanup done across the other agent manager forms.

The handler enables btnOK only when txtVcenterIp, txtUsername and txtPassword are all non-empty, and disables it otherwise. It returns nothing, so the "is…" prefix and the "Availble" typo both mislead. The NAS credential form already uses checkSettingsComplete for the same job. Reusing that name keeps the two dialogs consistent, and it describes what the method does better than a variant of the old name would. Its logic stays as it is. That includes the documented quirk that the checkboxes fire the handler without affecting the result.

A rename in WinForms has to reach the designer wiring too. txtPassword and txtUsername TextChanged, cbQuiesceSnapshot CheckedChanged and cbMemorySnapshot CheckStateChanged all subscribe to it there. So does the call inside txtBox_vCenterIp_text_change. If any subscription is missed, the build breaks, so the compiler catches it. A quick manual check should confirm that OK still toggles as each of the three fields is filled or cleared.